Pages in the ColdWeb module need to show values as HTML. A text value that contains line breaks loses them on screen, and it should be HTML-encoded when the caller asks for it. Values that are not text, such as dates, numbers or null, must pass through unchanged. This is wanted so that callers do not each write their own conversion.

The extensions class in the System namespace already has string helpers, such as the one that strips characters that are invalid in file paths. Nothing there takes an arbitrary object and readies it for HTML output. Callers probably get values as object, for example from grid cells or data rows, so they can't use a string extension on them directly. I'll add an extension on object that tries a cast with `as string` and returns the original value untouched when it isn't a string. A null value therefore comes back as null instead of throwing.

Encoding has to come before the newline swap. Otherwise `HtmlEncode` would escape the inserted `<br />` tags. I replace "\r\n" first and then "\n", so Windows line endings become one break each rather than two. A lone "\r" stays as it is. Encoding is behind a flag because some callers may already pass markup. Tests should cover a non-string value, null, mixed CRLF and LF input, and markup characters with the flag both on and off.